Clearing validation highlighting and comments from error cells stops partway through. If one cell throws while its color is reset or its comment is deleted, the remaining cells keep their highlighting and comments. Every cell that can be cleared should be cleared, so stale error markers do not linger in the workbook.

Right now the loop over arlErrorCells sets Interior.ColorIndex to 0 and deletes any Comment on each rngTarget. It sits inside one outer try. When any single cell throws, control leaves the foreach, and every later cell keeps its validation colour and comment. In Excel interop such a throw is plausible for reasons like a protected sheet or a range that has since been deleted, though I haven't pinned down the actual trigger. The fix is to wrap the per-cell body in its own try with an empty catch so one bad cell is skipped and the rest still get cleaned.

I keep the outer try rather than removing it, since failures outside the per-cell work, such as enumerating the collection, should still be swallowed as before. The same pattern exists in the other Excel integration classes: a loop over errRange and a loop over arlErrorCells in the Networks namespace. Those need the same per-cell guard so the behaviour matches everywhere. A test should make one cell in the middle of the list throw on ColorIndex or Comment.Delete and check that the cells after it are still reset.